The month-report controls in the account plugins still carry the designer's default names for two of their toolbar buttons. The button labelled "删除" (delete) and the one labelled "导出Excel" (export to Excel), along with their click handlers, have generic numbered names that say nothing about what they do. That makes the code and the tests that invoke these handlers hard to read. They should have descriptive names matching the naming style of the neighbouring toolbar buttons, in every form where they appear. The buttons must look and behave exactly as they do today.

Right now the toolbar strip tlsPersonInfoManager holds tsbQx, tsbFx and tsbSelect, which follow a "tsb" prefix convention, and then toolStripButton1 and toolStripButton2. The first is the delete button with text "删除". Its handler, toolStripButton1_Click, asks for confirmation and deletes a record. The second is the "导出Excel" button, whose handler toolStripButton2_Click exports the grid. Both names are designer defaults that nobody changed, so the code hides what these buttons do, and the behaviour itself is fine. The same pair with the same default names also exists in a second control in this namespace, with slightly different sizes (35 and 64 wide there, 33 and 63 here).

I want tsbDelete and tsbExport, so they line up with tsbSelect and the others. In each form that means renaming the field declaration, the construction in InitializeComponent, the entry in the Items.AddRange array, the property block together with its comment header, the Name property string, and the Click wiring. The handler methods become tsbDelete_Click and tsbExport_Click. The handler bodies stay as they are. So do DisplayStyle, Size, Text and ImageTransparentColor, which keeps the visible result identical.

One detail is easy to miss. Each button's Image is loaded with resources.GetObject using a key built from the control name, "toolStripButton1.Image" and "toolStripButton2.Image". When I rename the controls, the designer code looks up "tsbDelete.Image" and "tsbExport.Image" instead. The matching .resx entries for both forms need to be renamed to those keys, and I still need to check that. If a key is missing, GetObject probably returns null for that image. Since DisplayStyle is Text the button would still render, but I would rather keep the resources consistent than rely on that.

I could just add a comment next to each button, or change only the Name strings. Both would leave the field and method names misleading, and the field names are what every reader and every test deals with. A full rename in the designer and code-behind is mechanical and has no behavioural risk as long as every reference moves together. That is why I am doing it by hand across both forms, not leaving one of them behind. The two forms share names today, so they should share the new names too.

The tests reach these handlers by string through Ui.Call(report, "toolStripButton1_Click") and Ui.Call(report, "toolStripButton2_Click"). Those are reflection lookups, so the compiler will not catch a stale name. The test for the delete flow and the test for the Excel export both have to switch to "tsbDelete_Click" and "tsbExport_Click". I should also search the rest of the solution for other string references to the old names, because anything that looks them up by string would fail quietly.

The existing tests already pin the behaviour I care about. The delete path should still produce the prompts "是否要删除该数据" and "删除成功!", set deleflag to "1" for CW006, and leave ZL001 through ZL003. The export should still report "导出Exce成功！" and write a readable workbook. If both pass under the new handler names, the rename is complete. It would also be worth a quick check that both forms still open in the designer without resource errors.